The menu tests for the part-003 working-time schedule tasks (CntrlMenu, KPEKP_HARCZP) only check that each task's first window opens with the right title, and then close it. They never show that a task does its job. Several of them should print real output: the leave plan printout, the working-time balance printout, and the overtime-for-time-off balance printout. Each should print against rows the test writes itself and check the preview content. Without that, a broken printout still passes. The test data must use random keys and be removed afterwards.

Right now this test class runs each task through the menu with a generic `Uruchom<T>` helper. The helper waits for a window of type T, returns its title and lets the test close it, and cancelling ends the task without a message. The tests assert only a window title or that the window is not null. That covers open/close month (FrmWarunkiAkcjiGrupowej), the balance printout (FrmWydrukBilansu), the leave plan parameters (FrmPlanUrlopuWieluParametry), special conditions by position, and the lightweight context test. None of these prove anything about the data that gets printed.

I want the printing tasks to produce a preview and to check its contents. For the leave plan I write my own rows: an org unit, a person, a contract, a KPKHP history entry in that unit, and two KPPlanUrlopu rows. One row is in July 2004 and one is in February 2005. A timer waits for the visible parameter window and sets the two DateTimePickers to 2004. In the ComboBox it picks the item that starts with my unit code followed by " - ", then clicks OK. I wrap the menu call in ListaPlacObliczeniaTesty.Podglad so I can capture the preview text. The checks are the header text with the period and the unit, a row with the person number, name, unit, UW and the July dates, and the absence of the 2005 date. The 2005 row proves that the period filter really applies.

The two balance printouts share one window type, so I write a shared helper `DrukujBilans`. It takes the method name and the expected title, returns the preview text, and gives back the person number through an out parameter. It inserts a calendar with dates in March 2003, a unit, a person, a contract, a history entry with that calendar, and one closed KPCzPBilans row. That row holds nominal hours, worked hours, paid overtime, absence hours and the overtime-for-time-off columns. The timer matches the window on its title as well, which ensures the correct task opened. It picks the calendar by SymbolOpis.Symbol and sets March. Then it runs Podglad around the Drukuj click and closes the window. In this case the preview comes from the button inside the dialog, not from the whole menu call.

The two balance tests only assert what the preview should contain. For the working-time balance the row must include 168 nominal hours, a sum of 170.15, 1.30, 8.00 and the 2.15 values. For the time-off balance the row should contain 6.30, 2.15, 3.00, a result of 4.45, and a "Bilans: 4.45" line. The regexes use [.,] because the decimal separator depends on the culture. I use \s+ between columns because the preview layout spacing is not fixed.

On edge cases: every key is randomised from a single `los` value, in the 979xxx and 976xxx person ranges, with unit codes KU/KN plus the digits. The tests delete those rows before inserting and again in `finally`, so an earlier crash does not block a later run. The timer is disposed in `finally`, so a failure does not leave it firing. I also leave the matching on SelectedIndex/FindIndex as it is. If the unit is missing from the combo list, setting -1 quietly selects nothing. The header assertion would then fail, which is still an honest failure.

The open/close month test and the special conditions test leave this class. They turn into data-driven tests in a separate harmonogram task test class, which will close a month and write the special-conditions period. Only the lightweight context test keeps the open-and-close pattern here. The header comment must also change to describe what the tests now cover. I add the StrukturyDanychKP namespace so the code can use SymbolOpis.